The login screen's error messages are hardcoded text inside the switch on the token response error type. The wording for wrong credentials, connection failures and unknown errors should come from one shared definition tied to the token response. That way it can be reused and stays consistent wherever these errors are reported.

Right now the switch over IdentityModel.Client.ResponseErrorType writes literal strings into messageBox.Text. Protocol gives "Username/password incorrect!", Exception gives "There was a problem connecting you to the internet!", and anything else gives "An unknown error occured!". These strings belong to the meaning of each token error type rather than to this UI handler. Any other place that reports token failures would have to copy them and could drift. I'll point each branch at a description constant on TokenResponse: PROTOCOL_ERROR_DESCRIPTION, EXCEPTION_ERROR_DESCRIPTION and UNKNOWN_ERROR_DESCRIPTION. I'm not building a lookup method keyed by error type, because the switch already does that mapping clearly, and the existing comments about what each case means still fit.

TokenResponse here needs a look. It is probably the IdentityModel type or something that shadows it, and these constants have to be defined somewhere the code can reach. Their values should keep the current wording so the user sees no change, unless someone decides to fix the "occured" typo. A test should check that each error type still sets messageBox.Text to the matching description, including the default branch.